The device-direction screens in the add-device flow look up their localized text with bare numbers such as 15074, 327 and 326. When reading the code you can't tell which string a screen shows, and the numbers break silently if the string table is renumbered. Every text lookup on these screens should use the named string resources, with no change to what users see.

This form builds its title and labels from Language.StringByID(15074), TextID = 327, and StringByID(326), which it then splits on "{0}" into tip lines. The same numeric title ID and the same pattern repeat across the sibling DeviceDirection forms. The cause is simply that nothing ties the number to a name. I'll switch each lookup to the matching constant in R.MyInternationalizationString: uAddDevice for the title, LongPressButtonSwitch for the explanation, and AddSimpleEnvironmentMsg for the tip. The other option is a local constant in each form, but that would duplicate the shared resource class that already names these strings.

Behavior has to stay the same. That depends on each constant holding the same value as the number it replaces, so I'll check R's definitions rather than trust the names. The "{0}" line-splitting with RemoveEmptyEntries and the indexing of the first piece stay as they are. The sibling forms need the same edit. A useful test checks that each screen still shows the same title, explanation and tip lines as before.